Avatar bounds are wrong when the avatar is not at the world origin: both the full and the minimal bounds stretch back to (0,0,0). Anything that frames, culls or positions avatars from these bounds gets oversized boxes. Bounds should tightly cover only the avatar's own parts.

Both GetBounds() and GetMinimalBounds() start from a default Bounds, which is a zero-size box centred at the origin. Encapsulate always grows a box to include what it already holds, so that origin point is never dropped and every result stretches to world zero. The per-part helper has the same flaw: when a part has no Renderer it returns a default Bounds, so encapsulating that part also pulls in the origin.

I want to seed each accumulation from real data instead of an empty box. GetBounds() starts from the first renderer's bounds when the list has any, and otherwise keeps the default box, since there is nothing better to start from. GetMinimalBounds() starts from the head bone's bounds and encapsulates the remaining parts. The helper's fallback becomes a zero-size box at the part's own transform position, so a part without a renderer adds a point where it is, not at the origin. I also need to check whether any of these parts can be null, because the helper reads gameObject.transform. A test should place an avatar far from the origin and check that neither bounds contains (0,0,0).